When the shared MySQL connection is first created, it opens with no default database selected. When settings change later, the reopened connection does name one. Queries that rely on the default schema can therefore behave differently depending on which path opened the connection. Both paths should open against the configured database.

When ConnectionRepository.mySqlConnection is null, the code builds a new MySqlConnection. Its connection string gives Data Source, Port, User Id, Password, timeout and charset, but no Database. It then opens the connection and records LastMySqlHashCode from conn.GetHashConnection(). The existing comment notes that the string used when settings change does include the database. So the same connection object can end up with different default schemas depending on whether it came from first creation or from a settings change. Any unqualified table name then fails, or hits the wrong schema, only on the first path.

The smallest fix is to put "Database = " + conn.DBName at the front of this string so it matches the other path, and to update the comment to match. Building both strings from one shared helper would be tidier, but I'm keeping the fix local. I still need to check that the other string is otherwise identical, for example the charset and timeout. A test should open through the first-creation path and confirm that the connection's Database equals conn.DBName.